When a camera operation has to wait a long time for the session gate before it runs, it can be declared timed out and the connection dropped even though the work only just started. Waiting for the gate should not eat into the time the work itself is given.

Right now the worker on Task.Run tries Monitor.TryEnter on session.Gate for up to limit, throwing GateBusyException if it fails. The caller awaits the worker once with a single WaitAsync budget of limit plus one second. That one budget covers the gate wait, any thread-pool scheduling delay, and the work. If the gate frees up just before limit, the work has only about a second left before the caller gives up. The comment says a worker that entered and then timed out means a broken connection that gets closed, so a merely busy camera can end up disconnected.

I'll split the wait into two phases. The worker completes a TaskCompletionSource right after it sets entered. The caller first waits on Task.WhenAny of that signal and the worker, bounded by limit plus one second and the cancellation token. Then it gives the worker a fresh limit plus one second. Including the worker in WhenAny makes a GateBusyException or early failure end the first phase at once, and since WhenAny never faults, the real exception surfaces on the second await. If the first phase times out, entered is probably still 0, so the existing handlers should treat it as busy rather than lost. I need to check that. RunContinuationsAsynchronously keeps the caller's continuation from running on the worker thread while it holds the monitor. A test should hold the gate for nearly limit, then release it, and confirm that work running for part of limit succeeds without the session being marked lost.